CNL_DB is written as a full class in several files, each with its own copy of the connection string, company code and error-marker fields, so the pieces cannot build as one type. All its methods should form one class sharing a single set of these settings.

Right now this file and several others in namespace TELVADEX each declare `public class CNL_DB` with overlapping fields. Two full declarations of the same type cannot coexist, and the copies also disagree. Here SLock and SDeadLock are instance fields that start as "LOCK" and "DEADLOCK", and MyCompania is static and starts as "". Elsewhere SLock and SDeadLock have no initial value, MyCompania starts unset, and SInsert, SDuplicate and MyConnectionString_PG_01 are static. I am making every part `partial` and keeping each field in exactly one place. I am not renaming the per-file classes, because callers and the shared static company code depend on there being a single CNL_DB.

The risk is losing defaults. This file is the only one where "LOCK", "DEADLOCK" and "" are visible as starting values. The single declaration that keeps SLock, SDeadLock and MyCompania still needs a look, to check it keeps those values and keeps the same static or instance choice for each field. Otherwise busca_combinacion_string_and could receive null search terms, and queries that pass MyCompania without `?? ""` could send null. I have not yet checked every query in this file for that. Tests should check three things. A fill error containing "LOCK" or "DEADLOCK" must still be retried on a fresh instance. MyCompania set through one instance must be seen by another. The assembly must compile with one CNL_DB.